When the parent custom attribute is found but the requested child id does not exist, the lookup throws instead of reporting "not found". It should return null in that case, the same as it already does when the parent is missing. Callers can then handle a missing child cleanly.

The method searches with db.SearchCustomAttributes for the parent and only continues when exactly one match comes back. It then calls GetChildList on that parent with the child id and immediately wraps attributes.ItemByIndex(1) in a CustomAttribute. Nothing checks how many children came back. The existing comment even says child matches are not counted. So when the child id has no match, ItemByIndex(1) runs against an empty collection. That probably throws from the IManage COM layer instead of giving a clean miss. The parent branch already returns null when the count is not 1, so a missing child should behave the same way.

I'll test for a count of 0 before indexing and return null in that case, and I'll rewrite the comment to match. I'm not requiring exactly 1 here, because GetChildList takes the imSearchExactMatch type, so more than one exact child match seems unlikely. If it does happen, taking the first is no worse than the current behavior. Callers should already handle null from the parent case, though that is worth a quick check. A test should cover three cases: a known parent with an unknown child id returns null without throwing, a valid child still returns its CustomAttribute, and a missing parent still returns null.